The update manager no longer builds against the shared model enums. Those enums now use different member names, so the code that checks for updates, reads the user's auto-update choice, raises the "new version" notification and maps the project language to a product name points at names that are gone. The same mismatch shows up in the options view and the project wizard. I want the update manager to compile again and behave exactly as before. "Never" should still stop the check, "ask" should still prompt, "install" should still notify and install, and an available update should still be downloaded.

Right now the update manager starts a task that calls CheckForUpdates. It compares the result with AutoUpdateResponseStatus.NewVersionFound in two chained continuations. The first decides whether to call DownloadingInstaller. The second decides whether to call InstalledLatestVersion with the file it got back. The same three-step chain appears twice in the file. After that the code branches on VEConfigRecorder.AutoUpdateSettings.AutoUpdateOption. Disabled stops the progress bar with the "check settings" message and returns. AskBeforeInstallation, or an explicit check by the user, shows a prompt through the dispatcher. AutomaticallyInstall sends a notification through NotificationServiceManager. Further down, when serverVersion is greater than globalVersion and the edition conditions hold, it raises VENotificationEventType.NewVisualExpertUpdate. A language switch maps VELanguage.Undefined, together with the default case, to "VE".

None of these member names exist in the model any more. The options view and the project wizard are moving over to the current names as well: DownloadAndAsk, Never, Ready, Project_New and so on. Those files also used old names that differ from the ones here. The options view said DownloadAndAskBeforeInstallation and Off, where this file says AskBeforeInstallation and Disabled. So the fix is not one global rename. Each file has to be matched against the names the model actually declares now. Here that means Never, DownloadAndAsk and DownloadAndInstall for the options. It means System_Update for the event and Unknown for the language.

I could add aliases to the enums so both spellings keep working. That would leave two names per value and hide which one is meant, and the other files are already being moved to the current names. I could also compare against integer values, but that is brittle and unreadable. Renaming the references in place keeps every condition and branch the same, with only the identifiers changed.

The one mapping I want to double-check is the response status. The member that replaces NewVersionFound is LimitedUpdate, which does not obviously read as "a new version was found". Before I rely on it, I need to confirm in the model that LimitedUpdate is the value CheckForUpdates returns when an update is available. If it is not, both download chains would silently stop doing anything. The language case is harmless either way, because Unknown shares its arm with default and the result is "VE" regardless. The explicit-check flag still forces the prompt alongside DownloadAndAsk, and that logic is untouched.

Beyond this file, other views and tours reference renamed members too, such as VEExceptionType, VETrialStatus, VEItemType and VEAttributeType. Some of those files now need a using for Talmerex.VisualExpert.Common.Model. The remaining callers of these enums across the solution still need a look so the build is clean everywhere. Saved settings that were serialized by name could also fail to load under the new names. That depends on how VEConfigRecorder persists AutoUpdateOption, which I should check.

A test should pin down the observable behaviour. When CheckForUpdates reports the "update available" status, the installer is downloaded and then installed. Any other status skips both steps, and an empty installer path skips installation. A Never setting stops early with the check-settings message. DownloadAndAsk, or an explicit check, prompts before installing. DownloadAndInstall sends the notification. A server version above the global one raises System_Update.